The unit-conversion methods on the three alignment wrapper classes (horizontal element, vertical element, vertical PI element) are all named ConvertHElementToMeter and ConvertHElementFromMeter. The "H" reads as "horizontal", which is misleading on the two vertical classes. The loop variables that hold the wrappers are also clipped to names like quadriHorizEleme. Elsewhere, local variables are misspelled unitSytem. I want these names to say what they mean, with consistent conversion method names across the three classes. Behaviour, conversion maths and output strings must stay exactly as they are. This is a readability cleanup only.

Today, each of the three nested wrapper classes exposes a pair of conversion methods. QuadriHorizontalElement wraps a HorizontalAlignmentElement. Its pair scales FromRadius, ToRadius, the start and end coordinates and the other length fields through UnitConverter.ScaleNumberToMeter or ScaleNumberFromMeter, then writes the results back into the wrapped object. QuadriVerticalElement does the same for StartStation, EndStation, StartElevation and EndElevation. QuadriVerticalPIElement does it for Station, Height and Radius. All six methods carry the "HElement" infix, although only one class is horizontal. That looks like the horizontal class's names were carried over to the vertical ones, and it makes a reader wonder whether the vertical classes call horizontal logic.

In the calling loops, each element is wrapped and converted from meters into currentUnitSystem. Its ToString output is added to the relevant output list, and it is then converted back to meters. The local names quadriHorizEleme, quadriVerticalEleme and quadriVerticalPIEleme are truncated words, and they add noise for no reason.

I will rename the methods to ConvertElementToMeter and ConvertElementFromMeter on all three classes. I will also spell out the locals as quadriHorizontalElement, quadriVerticalElement and quadriVerticalPIElement. I considered giving each class a direction-specific name, such as ConvertVElementToMeter, but a single shared name reads better. It also leaves the door open to a common interface or base class later. I will not introduce that abstraction now, because the task is a rename and adding a type would widen the scope. The method bodies, the order of calls in the loops and the ToString formatting with Math.Round to 3 decimals all stay as they are.

The same kind of problem exists elsewhere in the project: components that fetch UnitConverter.GetCurrentUnitSystem() into a local spelled unitSytem. Those locals pass the unit system to GetPointFromPoint, GetPolylineVerticesIfQuadriLine and Calculation.GetMeshFromOpenSolidFeature. I will rename them to unitSystem in the same pass so the spelling is consistent. These are all locals, so the change stays inside each method.

The public method names are the only part that could affect callers outside this file. They sit on nested classes inside the component. Any other place that calls ConvertHElementToMeter or ConvertHElementFromMeter would fail to compile after the rename, so I still need to search the solution for the old names and update every hit. If some script or external assembly referenced these members by reflection, it would break silently. That seems unlikely for nested helper types, but the search should cover string literals too. There is one subtle point in the loops. The from-meter conversion mutates the wrapped Novapoint object in place, and the to-meter call restores it. Keeping that pairing intact matters, because the wrapper holds a reference to the service object rather than a copy.

For tests, the behaviour to pin down is unchanged output. For a known horizontal, vertical and PI element in a non-meter unit system, the formatted strings should match what the current code produces. After the loop, the underlying element's fields should be back to their original meter values within rounding tolerance. The build itself is the main check for the rename: a clean compile with no remaining references to the old method names.